The helper's file-stats request opens a PDF with its own copy of the load-pin-check-close logic, which the rest of the helper already does elsewhere. It also echoes the byte length back over the pipe, though the caller already has those bytes and knows their length. The request should count pages through the same document-opening path the helper uses for printing, and send back only the count. A missing or wrong password must still produce the same message the document-info path gives.

Today the FileStats branch in HelperHost reads the bytes, writes their length as a long, then calls PageCountOf. PageCountOf initialises PDFium, pins the array with a GCHandle, calls FPDF_LoadMemDocument64, maps a failed load to NeedsPassword or to an InvalidOperationException built from WhyNotOpened, counts pages and closes the document. That duplicates work PdfPrintSource probably already does: open from bytes with a password and expose PageCount. Sending the length back adds a field the caller can fill in itself. So I open a PdfPrintSource in a using block and return its PageCount, and I stop writing the length.

The password case needs care. PdfPrintSource probably reports any failed open as a bare InvalidOperationException, so I catch that and, only when FPDF_GetLastError is FPDF_ERR_PASSWORD, rethrow NeedsPassword(password). Session already handles it this way. It works only if nothing calls into PDFium between the failed open and the filter, which is worth checking in PdfPrintSource. I should also confirm that it initialises PDFium and keeps the bytes pinned while the document is open, because the old code did both by hand and the System.Runtime.InteropServices import can go.

The reply format changes on both ends together. PdfHelper must stop reading an Int64 and build FileStats from pdf.Length and the Int32 count. A test should check that FileStats gives the right length and page count, that a locked file with no password or a wrong one gives the same words as PdfDocumentInfo.Read, and that a broken file still fails with the non-password reason.